The shared domain-model interfaces used by `DriveCliqEndpoint`, such as `IReadOnlyPropertyStorage` and the cloning helpers, are moving out of `Shared.Common.DomainModel.Commons.Interfaces` into the root `Shared.Common.DomainModel` namespace, and the old namespace is going away. `DriveCliqEndpoint` has to keep compiling after the move. Its `CreationTime` must stay the framework date/time type, so serialized endpoints and callers comparing against `DateTime.MinValue` see no change. Several sibling files need the same namespace update.

`DriveCliqEndpoint` imports `Shared.Common.DomainModel.Commons.Interfaces` for types like `IReadOnlyPropertyStorage`. It declares `CreationTime` as a plain `DateTime`, resolved through `using System`. It sets `CreationTime` to `DateTime.MinValue` in the parameterless constructor and in the reset path. The copy constructor falls back to `DateTime.MinValue` when the source is null. Once the interfaces live in `Shared.Common.DomainModel`, the old using stops resolving. So I switch the import to the root domain-model namespace, the same one-line change the sibling files get.

The date type needs more care. The class sits in `Shared.Common.DomainModel.Commons.DriveCliq`, so names in the enclosing `Shared.Common.DomainModel` namespaces are looked up before any using directive. If the domain model now has, or later gets, a type called `DateTime` in one of those namespaces, the bare name silently binds to it instead of `System.DateTime`. That probably happens already; I still need to check what the root namespace contains. An alias would also work, but spelling out `System.DateTime` on the property and on every `MinValue` use makes the intent obvious and holds up against future additions. I leave the `using System;` line alone, since other code in the file probably still relies on it.

`CreationTime` has to stay `System.DateTime`, or the JSON converter for this endpoint and any persisted data would shift. The other files switching namespaces need checking for the same shadowing. A test should check that a new endpoint, a reset one and a copy from null all report `System.DateTime.MinValue`. It should also round-trip an endpoint through the JSON converter and compare `CreationTime`.